The user-management tests never exercise the extended notification rules that the department dialog (WndAbteilung) saves and reloads. We want coverage showing that a rule saved for one user, unit, absence type and status comes back from the per-unit list with only that event switched on and the others off. Otherwise the dialog's save-and-reload round trip can silently break.

According to the comments I am writing, WndAbteilung.SaveAbteilung writes every rule from WndExtendedNotificationRules through Facade.Instance.SetExtendedNotification. On load, the dialog reads Facade.Instance.GetExtendedNotificationList(unitId), which groups rules per user and carries an entry for every type and status, each with a SendMail flag. Nothing in this test class checks that round trip. The neighbouring test files are gaining similar facade-level tests that follow other windows' workflows, so I follow the same pattern and go through the Facade rather than the dialog.

In the test I create a unit and a user with the existing NewUnit and NewUser helpers. I pick a non-deleted calendar entry type of class LEAVESUB_ABSENCE and save one rule for "APPLICATION" set to true, asserting that the call returns true. I then take the single group for that user. The key edge case is that a status never written, "APPROVAL" for the same type, still shows up in the list, with SendMail false. Checking it with Single also pins down that each of the two checked type and status pairs appears exactly once. I need a using directive for QuavaTor.Businnes so the test can reach the Facade.